When I use the properties palette to set a leader's orientation to the side it already has, the leader flips to the opposite side and its polyline is mirrored. Choosing the current side should leave the leader, its stored orientation and its geometry exactly as they are.

ChangeOrientationSide takes a side argument but never checks it. It mirrors the end vertex and toggles Orientation between Left and Rigth, and the existing comments say this happens whatever side is passed in, so a second call restores the original. The palette handler calls it with the chosen value. Picking the leader's current side therefore acts like a toggle and flips the leader away from that side. The clean fix is an early return when _ent.Orientation already equals the requested side, placed before the document lock and transaction so nothing is touched. I put it in each ChangeOrientationSide and correct the comments that describe the unconditional flip. The crested leader branch of the palette handler maps the value by hand, so I also guard it by comparing against the cast value.

I want a test that pins this down. It creates a chain leader whose shelf ends at 25,5, to the right of the last vertex, which probably leaves it oriented right. Through PROPERTIES it sets LineOrientation to Right2. Then it asserts that the orientation is still Rigth and that the vertices match those captured before the call.